The settings form has several spots where the result of the MDB path helper goes into a throwaway local and is then copied or returned on the next line. The helper itself builds its result the same way. This clutter makes the path-filling code harder to read. I want it tidied up with no change at all to what the text boxes show.

Right now, when the UPS and FedEx switches are on, the form calls mdbfilepathverificationFunction with "\\defOut.mdb" or "\\FedExOut.mdb". It stores the result in SetMdbfile or SetFedExMdbfile and only then assigns it to txtupsmdbfilepath.Text or txtfedexmdbpath.Text. Inside the helper, the result of mdbfilepath.Replace(mdbfilename, " ") goes into another local named SetMdbfile before it is returned. None of these locals is read again, so each one is just noise. I'll assign the call straight to the Text property and return the Replace expression directly. Evaluation order and values stay the same.

I'm keeping the replacement with a single space exactly as it is. The comments say it differs from the CheckedChanged handlers, and changing that output is a separate behavioural question that doesn't belong in a readability cleanup. The same pattern shows up in the other carrier settings form and in the FedEx connection rows, so I'll tidy those together. I'll also drop locals that are assigned and never read, and fold isna1's dead initial false into its declaration. A check should pin down that for the same connection string each text box holds the same text, trailing space included, as it did before.